The visibility enum gives several names for the same two states. Code uses Hide, Hidden and NotVisible for "not shown", and Show and Visible for "shown", depending on which helper you open. The radar velocity parameter helper, the setup assistant steps and the output settings all pick different words. That makes the code hard to read and search, and it invites mistakes when someone compares modes. There should be exactly one name for visible and one for not visible, used the same way everywhere, with no change to what any screen shows.

The radar velocity parameter helper keeps five visibility modes: possible flow direction with its advanced variant, yaw angle, and measurement duration with its advanced variant. Today they are set with VisibilityModes.Hide and VisibilityModes.Show. This happens in the field initialisers, in the reset block that restores defaults, and in the three branches that pick modes by context: overlay mode when SchemaHelper.OverlayMode(_schema) is 1, the XPress program session, and everything else. Other helpers use VisibilityModes.Hidden or VisibilityModes.NotVisible for the hidden state and VisibilityModes.Visible for the shown one. Some, like the setup assistant step that handles WV priority, even mix NotVisible and Visible in the same method.

The problem is not behaviour. It is that one concept has several spellings. Anyone reading a branch has to know that Hide, Hidden and NotVisible all mean the same thing. A search for every place a field gets hidden misses whichever synonym was not typed. A switch over the enum may also handle only some of the aliases. I want two names only: Visible, which already exists and is the most common "shown" spelling, and Invisible as its one counterpart. The old aliases can then go.

I could keep the aliases and mark them obsolete, or map them onto the new names. That keeps the confusion alive and lets new code keep using them. The plain option is to rewrite every use to Visible or Invisible. In this helper, every Hide becomes Invisible and every Show becomes Visible, and nothing else moves. The overlay branch still shows the main flow direction, yaw angle and duration fields and hides their advanced variants. XPress does the same. The default branch does the reverse. The reset block still pairs a hidden main field with a visible advanced field for flow direction and duration. The comment there explains that UpdateParameter sets both modes later anyway, and that stays true.

Edge cases need some care. If any of the old names shared a numeric value with each other, or if the enum values are written to XML or another store as numbers or names, then removing members could change how stored data reads back. So I still need to check how VisibilityModes is declared and whether it is ever serialised. I also need to check whether any code compares modes with equality or switches over them. Such code must end up treating Invisible exactly as it treated each alias before.

Every other use has to move as well, not only this file. The setup assistant measurements step uses Hidden when creating. The WV priority step uses NotVisible for WV priority, test and adjust. The output settings helper sets VisibilityModeStatus to Hidden in its case 2 branches. Other helpers probably do the same. Bindings or converters in the UI that turn the enum into control visibility also need a look, so that Invisible maps where the old names did.

A test should pin down the visible state of each field after UpdateParameter in all three contexts. With overlay mode 1, and separately with the XPress session, the main flow direction, yaw angle and measurement duration modes should be Visible and both advanced modes Invisible. Otherwise the reverse should hold. A second check should confirm the values right after reset: main fields Invisible, advanced fields Visible. Those expectations match today's behaviour exactly, so the tests guard against the rename silently changing what the screens show.